When the graph tool is first shown in a window narrower than the panels beside its graphs, as a tab page is before its window is laid out, and the window is then widened, the plot and time slider end up outside the tool. They should stay inside its area at any size.

Today the graph tool, the channels-and-graphs control and GraphContainerWithSlider all place their children with anchors and fixed locations. The expand/collapse handlers also move panels by hand and compute the graphs' width from ClientRectangle. Under Mono, an anchored control loses its margins when its container is laid out narrower than the control's left edge. A tab page that starts small therefore breaks the right and bottom offsets for good, and widening the window afterwards leaves the plot and slider sticking out. Recomputing the offsets in each resize handler would be fragile. Docking fixes the cause instead. Each control panel becomes DockStyle.Left, so its handler only sets Width, and the graphs become Fill. Inside the container, the graph panel fills, and a new bottom panel holds the span label docked left and the slider filling the rest.

The test should show the tool at 300×200 and create and activate a graph. It should then resize the form to 1260×650, pump messages, and assert that the screen rectangles of the active graph's m_Plot and of TimeSlider lie within the tool's client area.